Several low-poly generation paths misbehave on edge inputs. Turning on the mipmap option for a mesh whose texture has no mip levels can leave the material's own texture blurred or destroyed. The combine check sums raw vertex counts, so a set of meshes that flattens past the vertex limit is still reported as combinable. Terrain baking with mipmapping has to cope with layers that have no texture, no read access or no mips, and tiled layers must wrap rather than clamp. Each of these needs regression tests so the fixes hold.

The generator flattens meshes to one vertex per triangle index, but CanBeMeshesCombined currently adds up sharedMesh.vertexCount and compares that total with the 65,000 limit. A group of indexed quad meshes can pass that check and then exceed the limit once flattened. I am moving the sum to triangles.Length. In LowPolyTests I add a third child to the existing combine group so the totals sit on either side of the limit: 43,344 vertices in all, but 65,016 once flattened. I then assert that COMBINE_INFO.VertexCountLimitExceeded comes back. That pins down the flattened count specifically, because the old sum would pass.

For the mesh path, when texture_1_useMipmap is set and the texture has a mipmapCount of 1, the code records a warning and uses the material's texture as it is. Later the blur resizes that entry in place and cleanup runs on it, assuming it is a copy. So the material's texture is touched. Instantiating a full-size copy in that branch gives the later steps a copy, as they already expect, without adding a second path through the blur logic. The test swaps in a plain 2x2 ARGB32 texture without mips and runs with mipmapping and VertexAlpha. It checks that the texture is not destroyed, using Unity's null comparison. In the same run it checks that a mesh without vertex colours produces alpha 1, so VertexAlpha must default to white and not zero.

On the terrain side, a new test builds four splat layers. Layer 0 is a tiled 4x4 red/blue texture and carries the full weight. Layer 1 has no texture, layer 2 is made non-readable through Apply(false, true), and layer 3 has no mips. With useMipmap and Hard sampling on a 3x3 grid, baking must get past the empty, locked and mip-less layers. The tiled layer's 2x2 mip copy must wrap, so triangle 2's centroid at u 0.666 tiles to 1.332 and blends texels 0 and 1. The expected colour is about (0.336, 0, 0.664), not a clamped edge texel. I also assert that the plain texture survives and that the terrain transform stays at (10, 5, 20), so baking leaves the scene unchanged. Which generator changes make this pass still needs a check against the terrain code.

Separately, the compressed mesh loader compares transform.childCount with the chunk grid size. Any non-mesh child breaks that check. Counting mesh filters instead avoids that, and I am updating the summary, which describes direct children, to match.